The role and permission screens leave users stuck or lose grants in a few cases. If a new role is added and then removed before saving, the screen still insists on saving before another role can be chosen. If user assignment changes are made and then undone, saving reports nothing to save but the role still cannot be changed. For a role with no grants yet, granting menus, removing some and granting others does not save the right set. Each case should behave as the user expects, and the tests should cover all three.

I want to add three scenarios to the existing UI tests, because each one comes from a path where pending-change bookkeeping or grid setup does not match what the user has actually done. In the role form, when a role row is removed, the handler marks the "rolecode" change as "Y" no matter what. So a role that was added and then removed before any save still counts as a pending role change. The guard that runs on role selection then refuses to switch and tells the user to save first.

The fix there is to derive the mark from the grid's tempstat column through UltraHelper.fCOM_GridSetCheck instead of setting it unconditionally. A removed unsaved row then leaves "N". The first test adds a role named 임시 through the popup, removes it, activates ROLE0002 and checks that ultraGrid3 loads G0002, doc01 and 000102. That result can only appear if the switch went through. I put it before the existing 감사 scenario so that it runs on a clean form.

The second case covers user assignments. The guard checks roleuser, rolecode and roleresc but not delroleuser. So a user moved out with button10 (probably the unassign action, since doc01 then shows up in ultraGrid7) does not block a role switch, and unsaved work can be lost silently. I add delroleuser to the guard. There is also the opposite problem. If the user undoes both sides and saves, the save finds every flag at "N", shows "저장할 자료가 존재하지 않습니다." and returns, but the marks stay set and the role is still locked. Clearing the marks in that early return fixes this. The test asserts the "저장해 주세요" message and that doc01 is in ultraGrid7. It then deletes both rows and clicks button7. It switches to ROLE0002 and back to ROLE0001 and expects admin and 000010 in ultraGrid3. Going through two switches proves the lock is really gone, not just that the grid happens to show old data.

The third case is in the authority screen, for a role that has no role_resc rows. When the resource query comes back empty, ultraGrid5 is set up with the plain UltraGridHelper.InitGridControl instead of the tree layout. The menu grant code picks a band by levl and calls AddNew on it, so a flat grid has no level bands to add into. I want the empty result to go through fGrid5TreeSetting as well. Two more things need to change for that to work. A child band's AddNew adds under the active row, so the parent row at level 1 or 2 has to be activated first. New rows also need levl filled in, both in the menu path and in the level-1 path, or later removal and save logic has nothing to key on.

Other fixes are possible, such as building the parent rows by hand or skipping the tree when nothing exists yet. Binding the empty set with the same hierarchy keeps one code path for both cases, so I prefer it. An edge case to watch: the parent can be a band-0 row or a child-band row, so the activation loop has to search both levels.

The last test deletes ROLE0002's grants and searches. It picks service SVRC00000001 and grants menu 0002. It then uses button4 and button6, which are probably the single-removal and whole-service removal, to take away that menu and the service. It grants menu 0003 and saves. The assertion reads role_resc directly and expects exactly RESC000000010001 and RESC000000010003. This pins down both that the removed menu does not persist and that the service-level row is created again under the new grant.